Capture plug-ins are tied to the suite's import UI contract by deriving from a shared base class. Because a class can have only one base, a plug-in cannot both meet that contract and reuse another vendor's capture class. One example is offering the DorleTec camera capture, unchanged, for the DSVII device. The contract should be something any plug-in class can satisfy whatever it derives from. The main import UI should keep its current behaviour: the same settings, the same Display and DeInit, and the same screen reuse. Callers that load plug-ins should see no difference.

Right now clsImportUI derives from MUGPDAIFImportUI.clsIFImportUI. It declares its own CommURL, SQLServer, DSN, the site, user and D/R/F ID properties, the image byte-array and image-type settings, Finger, Compress, Local, KeepAlive, the limited-finger settings, Display and DeInit. None of these are marked Overrides. If the base declares members with the same names, these ones only shadow them. A caller holding a clsIFImportUI reference might then set the base's copies and call the base's Display instead of this class's. I should confirm how the base declares them, but either way the contract is carried by inheritance.

The need is for a plug-in that already has a base class. The DSVII capture is meant to be the DorleTec camera capture unchanged, so that class derives from DorleTec.clsDorleTec. VB allows single inheritance only, so a base-class contract competes with that kind of reuse. I want the contract to be an interface that any class can implement next to whatever it inherits. clsImportUI then implements it instead of inheriting it.

I could keep the base class and have the DorleTec class, or each plug-in, wrap or delegate to the other capture. That means forwarding code in every plug-in that wants to reuse another one. Moving clsIFImportUI to an interface removes the single-base restriction once for everyone. It also removes the shadowing question, because each property of clsImportUI, and Display and DeInit, is tied explicitly to the interface member it fulfils. I keep the name clsIFImportUI so callers that cast loaded plug-ins to it still compile. The "cls" prefix on an interface is unclear, but renaming it would touch every consumer.

In this class, every property gets an Implements clause naming the matching interface member, and so do Display and DeInit. The property types have to match exactly, including the Byte() and String() arrays and the MUGPDAImageType enum. That enum is still referenced as MUGPDAIFImportUI.clsIFImportUI.MUGPDAImageType, so the interface needs to keep it as a nested type. VB allows that. The private fields, their defaults (Compress true, Local and KeepAlive false, NumLimitedFingers 0), and the Display and DeInit bodies stay as they are.

Other work goes outside this class. The MUGPDAIFImportUI project has to turn clsIFImportUI into an interface that declares exactly these members. Any member it declares that clsImportUI lacks will stop the build. clsDorleTec probably has to implement the same interface so the DSVII class, which inherits it, qualifies as a plug-in. I still need to check the m_oIFImportUI field this class holds, and any code that instantiates clsIFImportUI directly or relies on base-class fields, because an interface cannot be instantiated.

A test should load clsImportUI and the DSVII plug-in the way the suite does and cast each to clsIFImportUI. It should set every property through that interface reference and read the values back, so it fails if a property still lands on a separate copy instead of the class's fields. It should also check that Display and DeInit called through the interface run the class's own code. For clsImportUI, calling DeInit when no screen is held should only reset the reuse state, and a second Display after DeInit should build a new screen.